Importing the holiday Excel file fails or opens the wrong thing when the file's path contains characters the OLEDB connection string treats specially, such as a semicolon. The import should accept any valid file path and read the workbook from exactly that location.

Today the connection string is built by concatenating the provider from strOLEDBVersion, the raw strFilePath as Data Source, and "Extended Properties=Excel 8.0;". The path goes in unquoted. The provider parses the string as semicolon-separated key=value pairs, so a folder or file name containing a semicolon ends the Data Source value early. The rest is then read as another keyword, and the string is either rejected or points at a truncated path. Some other punctuation can also confuse the parser.

The fix I prefer is to wrap the path in double quotes and double any embedded quote. That is the standard escaping for connection-string values and keeps the change local. OleDbConnectionStringBuilder would also work, but it means reshaping how msConnectionString is built for a single value. Quotes can't appear in Windows paths, so the doubling is mostly defensive, but it keeps the string well-formed whatever strFilePath holds. The provider and Extended Properties parts stay as they are. A test should import files under paths containing a semicolon, spaces, and an equals sign, and confirm that Sheet1$ loads into the ExcelTest mapping.